After saving Edit > Preferences, the GUI keeps its old setup. The server version and lists, the default parameter set and the Task and Parameter editors stay as they were. Switching parameter storage between text files and the database means New and Run still point at the old default set until the GUI is restarted. Saving preferences should leave the GUI set up exactly as at start-up.

Today mnuEditPreferences_Click does part of the job after a successful save. It reloads preferences, checks the task database, resets MascotServerUrl and restarts the service unless "-debug" is set. It then only clears tvwStatus and calls PopulateStatus. The start-up path does much more. It contacts the server for the version and get_params.pl, writes server.dat and calls ReadServerDat. It creates the parameters folder, calls ConfirmParameterDefaultsExist and rebuilds NewTaskForm and NewParameterForm. None of that reruns after a save, so the editors keep the old default set.

Rather than copy those steps into the handler, I'll move them into one method. Start-up and the preferences handler will both call it, and it will clear tvwStatus before PopulateStatus. The splash messages only make sense while StillStartingUp, so I'll guard them with it. The test should switch storage both ways through the dialog. After each switch it should check that cmdTaskNew fills txtTaskParam with "default" or the default.par path, and that a run completes with results.